The delivery check-in sheet report lists the wrong purchase order lines. It asks for cancelled purchase orders when it should ask for lines due for delivery check-in. Its supplier and line reads should also go through the connected data layer like the rest of the program, so the sheet shows what the warehouse actually expects to receive.

In the constructor, the report fetches the supplier with an unqualified Supplier.Get and checks that the result succeeded and is a single row. It then fetches lines through an unqualified PurchaseOrderLine_List.Get with date range, purchase order number and supplier, plus PurchaseOrderCancelled:=True. That flag looks like a slip, because a check-in sheet has no use for cancelled orders. The fix is to pass IsDeliveryCheckIn:=True in its place. I still need to confirm that the list's Get takes that parameter and how the procedure behind it reads it. I'm keeping the named-argument style, so the change stays obvious.

The reads now seem to belong to the data layer instance. The main form uses RENNONOR.DataLayer.ErrorLog and the tests call db.DayOfWeek.Get(), so I'll call both through DataLayer rather than bare type names. That way the report reads from whatever connection is set, which matters where tests swap RENNONOR.DataLayer and restore it afterwards. I should check that DataLayer resolves to that shared instance in this namespace. A test should seed one supplier with a cancelled order and one with an open order due in the date range, and pin that the sheet returns only the check-in lines.